With only a few pages, the pager prints wrong links near its edges. These include page numbers of zero or below, pages repeated next to the fixed first or last links, and numbers past the last page. Every link it prints should be a real, distinct page.

Near the front, the pager fills a run of links from totalpage - 6 + 1 up to frontpage. When totalpage is small, that start drops to 2, 1, 0 or below. The pager then emits links to non-existent pages, or repeats the ones its earlier loop already printed, which I take to be pages 1 and 2. The trailing block has the mirror problem. Inside the totalpage - 2 - backpage + 1 > 2 branch, it always runs from backpage + 1 up to a hard 6, with no regard for totalpage. So it can overrun into the last two pages or past the end. Hard-coding a window of six is the root cause.

I'd rather clamp the bounds than restructure the windowing. The front loop starts at no less than 3, and the back loop stops at the smaller of 6 and totalpage - 2. That keeps the normal many-page layout exactly as it is. Alongside this, currpage should be clamped to totalpage, so a requested page past the end no longer pushes the windows out. Tests should use small totals, such as 3 to 7 pages, with currpage at each end, and check that links are unique and within 1..totalpage.